The VI model code in 351 refers to data type kinds by names this enum does not have. Examples are byte-size integer names like I4 and U8, Enum, Undetermined, and FixedPoint. Because of that, the VI model's case selectors, property node arguments, fixed-point coercions and JSON unflatten do not compile. The enum needs those names, plus the fixed-point and timestamp kinds the code asks for.

Today the enum names its integer kinds by width only, as Int8 through UInt64. It also has Enumeration, Unknown, SignedFixedPoint and SignedComplexFixedPoint, and ends at ControlReference = 49. The 351 code uses other spellings. Most of those spellings mean kinds the enum already has, so I make them aliases and do not give them new numbers. I4 and I32 both stand for Int32, U1 stands for UInt8, Enum for Enumeration, and Undetermined for Unknown. That way a comparison or a switch on the alias matches the kind this type system actually reports. A fresh value would silently never match.

Five names have no existing counterpart: the single- and double-precision real and complex fixed-point kinds, and Timestamp. These get new values 50 to 54, after ControlReference. I note in a comment that the type system never reports them. One catch is that aliases repeat values, so a switch must not list, say, I4 and I32 as separate cases. I still need to look at whether any code calls ToString on this enum. A test should pin down that each alias is equal to its underlying kind.